In the report of deposits by third party, switching TriTiers off changes the break keys so that due date comes before account. However, the rows inside each break are still sorted by account first and due date second. The listing therefore does not follow its own groupings, and a single due date can be split across several places in the report. When TriTiers is off, the rows should follow due date, then account, with and without grouping.

At present the mapping step sets Rupture1 and the following break keys from TriTiers: account first when it is on, due date first when it is off. The comment there says ComparerMouvement does not read TriTiers. ComparerMouvement orders rows by Regroupement when GestionRegroupement is on, then by CodeCompte and then by the due date. When grouping is off, it orders by account, then due date, then read order. So when TriTiers is off, the sort and the break keys disagree. Breaks would then fire each time the account changes under a given due date, instead of once per due date. The fix belongs in the comparer, not in the mapping, because the break keys are already correct.

I am adding a DateEcheance comparison ahead of the CodeCompte comparison when TriTiers is false, in both the grouping branch (after Regroupement) and the non-grouping branch. I am keeping the existing due date comparison after the account. It becomes redundant when dates are equal but does no harm, and it keeps the TriTiers-on path unchanged. The NumeroOrdre tiebreak still makes the order deterministic, since List.Sort is not stable. Both comments need updating. A test should build movements with two accounts and crossing due dates, with TriTiers off. It should check that rows are ordered by date then account, with and without grouping, and that the order is unchanged when TriTiers is on.